Tidy up dead and redundant code in the room and playback handling, as part of a wider cleanup of the driver. A call whose result is thrown away and a needless cast make the code harder to read, and behaviour must not change.

In the progress calculation, elapsed is already cast to float before it is divided by duration. That makes the division floating point on its own, so the second cast on duration adds nothing. I drop it and keep the duration > 0 guard. A zero duration, as at the start of a track, still yields 0 and does not divide by zero. The result stays elapsed/duration scaled to 255 and truncated to int.

When a new room is added to roomData, topology.GetLocation(roomName) is called and its return value is discarded. The RoomData constructor only takes gwClient, the name, isListener, the IsRoomKustomZone result and the callback. I still need to confirm that GetLocation has no side effect that later code relies on, such as caching or populating state. If it is a pure lookup, the call can go.

Tests should check that the progress value is 0 at zero duration, 127 at the halfway point and 255 at the end. They should also check that rooms are still added with the correct kustom-zone flag.